A member's fitness profile shows their weight, but changing it does not stick. Editing the weight on the fitness profile page, opened from My journey, should save the number in the unit the member picks (kg or lb). Reopening the page should show the saved value with that unit. A weight above the maximum for the chosen unit should be refused with the weight limitations error.

Today the weight edit page has no constructor wiring in its code-behind, so it gets no view model. The fitness profile page has no command that opens it either. The member profile also does not carry the weight together with its unit from the backend. I want the profile's fitness data held as the backend keeps it: height and weight, each with its unit. The weight view model should parse the entry with the invariant culture and refuse anything that is not a number, is not above zero, or is above the unit's maximum. It should show the error text and leave the page open. A valid save goes through the PFX service, reloads the data and pops the modal. Changing the unit should re-run entry validation, so switching from kg to lb can make a refused value acceptable. The fitness profile view model should fetch the profile when the page appears, so the values shown are fresh after a save.

I'm adding tests to the profile test file. One reads the seeded profile: height 178, weight 165 lb. It then saves 72.5 kg and reopens the page to check that "72.5 Weight unit kg" comes back. The other types 700 in kg and expects the edit page to stay up with the limitations error. It then switches to lb, completes again, and expects the profile to show 700 lb. That pins down that the limit depends on the selected unit.